In GizmoCarController, the local that holds the per-call movement amount is named as if it were an absolute position on the spline, but it is really a step relative to the car's current position. That misleads readers of the start and end checks. It should be named for what it is, and behavior should stay the same.

Right now the method computes delta * AdvanceSpeed * Direction into a local called splinePosition. Its sign is then used to decide whether to call car.StartMovement(): movement starts only if the value is negative and the car is not bAtBeginning, or positive and the car is not bAtEnd. After that it is added to car.GetSplinePosition() and passed to SetSplinePosition. The comment above it already calls it a spline step. Because the local shares a name with the car's actual position, a line like car.GetSplinePosition() + splinePosition reads as adding two positions, which makes the end-flag logic harder to check.

I'll rename it to splineStep everywhere it is used and leave the arithmetic and conditions as they are, so there are no edge cases to worry about. The MainMenu cleanup goes with this: the redundant "* 1" in the speed lerp is dropped and the oddly named SpriteRendere local is renamed. Existing movement tests should pass unchanged. No new test is needed beyond confirming that the car still refuses to start when a step points into an end it is already at.